The replication report lists every selected table under its errored tables, including tables that replicated without any problem. This makes the report misleading: users can't tell which tables actually failed. The errored-table list should contain only selected tables that really had errors, so the report correctly points to the tables that need attention.

Right now ApplyResults replaces erroredTableNames with the names of every table in the tables argument whose GetIsSelected is true. That is simply the set of selected tables, not the set of failed ones. Its name suggests failure, but the field comment only speaks of selected tables, and the list carries no error information. ApplyResults already has errorTables, which is keyed by table name. I'll keep the existing filter on selected tables and add a check that the name is a key of errorTables. I'd rather keep iterating over tables than take errorTables' keys directly. That keeps the output in the same order as the tables argument and still drops any error entries for tables that aren't selected.

The field comment and the inline comment in ApplyResults both need to describe the new meaning. Edge cases to cover: a run with no errors should produce an empty list, and an unselected table that has an errorTables entry should still be excluded. A test should check exactly this: only selected tables that are present in errorTables end up in ErroredTableNames, in the order the tables argument gives them. I should also check whether failedTableCount is derived consistently with this list.